The garage skin transition disturbs the preview cars it is meant to imitate. When a transition starts, the cached cars get moved to wherever the dummies happen to be, and their wheel rotations are swapped with the dummies' instead of being copied to them. The cached previews end up out of place, and the dummies do not look like the cars they replace. Cancelling a transition does nothing: the animation runs on and still reports that it ended. The dummies should copy the cached cars' pose and leave the cached cars untouched, and a cancel should hide the dummies without raising an end.

The copy helpers currently write the wrong way. CloneTransform sets the original's position, rotation and scale from the copy, and copies the bounds onto the original as well. So the cached car, which is the source of truth, is overwritten by the dummy. SetWheelsAngle is worse. It swaps the wheel and child-0 rotations between the two arrays, so both sides change. I will reverse CloneTransform so the copy takes the original's transform and the body renderer's localBounds. SetWheelsAngle will become a one-way copy of the original's wheel and child rotations onto the copy. Its doc comment has to change too, because it describes the swap.

The helpers also read the wrong members. They use wheelAssets and mainRenderer, and I will move them to references.wheels and references.body[0], which the rest of the setup already uses. The check helper pulls a CarStatus from ProjectContext.carDatabase, which gives a database car instead of a garage dummy. I will resolve it through GarageDummiesReferences.GetCarStatusByID. The dummies should carry a small marker component, PreviewCache, so they can be told apart from the cached cars. Where that component gets attached, and whether PrepareMaterials needs the new RenderingLayer render-queue values, still needs a look when I wire them up.

CancelTransition is empty right now. I could destroy the dummies, but a later transition probably reuses them, so I will only deactivate them. The method will set animActive to false and animEndNotified to true, so Update does not advance the animation or raise AnimationEnded. It must cope with dummies that were never created, so each SetActive call is guarded by a null check on the dummy.

The test should start a transition between two cached cars that have distinct positions and a rotated wheel. It should check that there are two active child dummies, each carrying the marker component. Each dummy's position and wheel localRotation should match its cache, and each cache's position should be unchanged. The next dummy should wear the skin_racing colour while the cached car does not. After running past the duration, AnimationEnded should fire exactly once. A second swap cancelled mid-way must never raise an end, and both of its dummies must be inactive.